Converting a BMP should still succeed when another program, such as an image viewer, has the file open for reading. The existing conversion test does not check this, so a regression that makes such files fail to convert could go unnoticed.

The BMP path probably goes through System.Drawing before nvcompress runs. It locks the source bits, wraps them in a second Bitmap through Scan0, and saves a PNG. Today UnlockBits runs before Save, even though the destination bitmap reads the locked buffer without copying it. I am moving the unlock to after Save and disposing the Process once it finishes. How the converter opens the BMP still needs a check: it has to use read access with sharing that lets in an existing reader.

I don't want a separate test. In the existing two-file conversion test, I open the BMP with FileAccess.Read and FileShare.Read only for the duration of Convert. The same asserts then show both files succeed, the log is unchanged, and no messages are raised. That pins the outcome that matters to users.